The code-table editor (used for lists such as wage supplements, other allowances, deductions and cost centres) lets you edit existing rows, add new ones and save with Ctrl+Enter, but there is no way to delete a row. A mistyped or no-longer-needed code stays in the table for good. I want a Delete action, available from a button and from Ctrl+T, that removes the selected row in edit mode only. Codes still in use must not be deletable; the database should reject those. The action must not appear in selection mode.

The form has two modes. In selection mode it returns the chosen code through Aktualis. In edit mode, once the subclass supplies the table columns, the edit setup wires CtrlEnterGomb to OKButton, relabels that button as Mentés and lets rows be saved. The designer file declares only OKButton and MegseButton as buttons, so nothing on the form can remove a row. That is the gap.

I'll add TorlesButton in the designer, anchored to the bottom with the other buttons, labelled "Törlés (Ctrl-T)". It starts with Visible = false and TabStop = false and has a Click handler, so selection mode stays unchanged. The edit setup then shows the button and sets CtrlTorlesGomb to it, which presumably follows the same base-form shortcut mechanism as CtrlEnterGomb. I won't check in advance whether a code is used elsewhere. The database already enforces that through its references, so the handler only has to report the failure. Checking myself would mean knowing every referencing table.

The handler probably asks for confirmation first. That is why the test helper now needs to press a named button in the message box. In the same pass I'm widening the code set to objects, because cost-centre codes are strings, unique only among the company's own rows. The test should pin two outcomes: an unused pótlék row is deleted, and a row referenced through JOGPOTLEK stays after the error message.